The settings classes still read their XML through helper methods on SettingsManager, or through node extension methods, while writing already goes through the XML writer classes. Reading and writing therefore live in different places, and the settings code stays tied to SettingsManager for basic parsing. I want the general settings here to read through the same XML layer used for writing. Element names, defaults and which values carry a key must not change, so existing configuration files load exactly as before.

Right now ReadFromXml clears key and then pulls each value through SettingsManager. ApplicationTitle, ConfigDescription, DecimalSeperator and ConfigGuid use ReadStringFromNode, and ConfigRevision uses ReadIntFromNode, all with the key. KeyboardWedgeScannerPrefix uses ReadStringFromNode without a key, and BarcodeContainsAIMSymbology uses ReadBooleanFromNode without a key. The writer side already uses VelvimexXmlEncryptedWriter, and the sibling settings classes are moving to VelvimexXmlEncryptedReader and VelvimexXmlReader. The general, menu and gateway settings are all moving the same way, so it makes sense to do this class now rather than keep two parsing paths.

The split should follow what is there today. Calls that pass key go to VelvimexXmlEncryptedReader.ReadElement. The two calls without a key go to VelvimexXmlReader.ReadElement. That keeps the stored format the same for every element. I keep the exact element names, including the capitalisation used in this class, and every default: "SCUGA", the empty string, the char-0 string for the separator, 1 for the revision, a fresh Guid, and false. ReadElement needs overloads for string, int and bool defaults. The int result still goes through Convert.ToInt32 and the separator through Convert.ToChar, so the return types have to fit those calls. That needs a check.

Whether the old SettingsManager read helpers still have callers elsewhere also needs a look. If they don't, they can probably be dropped later. A test should write a populated instance with the writer, read it back, and get the same values. It should also check that a node missing every element gives the listed defaults, including a GUID that is generated and not empty. Finally, it should check that the boolean and prefix fields are read from plain, unencrypted elements.